The static `SimplifyPoints` helper sitting beside the reduced-edge code no longer belongs there and should go. It builds lazy `OffsetEdgeReductionRange` sequences with confusing index handling. This class only needs to keep exposing its reduced edges and re-triangulating their neighbourhoods. Whatever point simplification offset reduction still relies on should not depend on this copy. The aim is a smaller class with one fewer hard-to-follow routine and no change to how reduced edges are reported or re-triangulated.

`SimplifyPoints` walks the point list. For each index it takes the previous point (or the first point) as p1 and the current point as p2, then scans forward for a p3 where p2 lies closer than `deltaTolerance` to the line p1–p3. At index 0 it skips a candidate if `canSimplify` rejects p2 or if the range would reach the last point. On a hit it steps j back by one, yields a range from p1 to p3 holding `points.Skip(i).Take(j - i)`, and resumes after j.

The bookkeeping is fragile. `start` is just `points[0]`, so at index 0 p1 and p2 are the same point and its distance to the line is zero. The first range therefore depends almost entirely on the special-case guard, and can come out empty with `IsReduced` false. Rather than repair these semantics in place, I'm taking the helper out of this class. That leaves the surrounding members, `ReducedPoints` enumeration and neighbourhood re-triangulation, untouched.

Before deleting it, I still need to search the project for callers of `SimplifyPoints` and for anything that relies on it living on this type. Any remaining call site has to be moved or dropped together with it. Other signature cleanups are landing alongside, such as the optional comparer on `GetEdgesByConnectionCount` and the renamed snapping arguments, so the build has to compile cleanly across all of them. A test should confirm that offset reduction still produces the same reduced edges and re-triangulated output as before. It should also confirm that nothing references the removed helper.